Reassigning the OHLC bar series on the sector-rotation calculator keeps the averages built from the earlier bars, so a second run on new data gives stale results. Separately, Ff is clamped to 150 whenever any input exceeds 150, even when Ff itself is within range. Both should give correct values.

The XOHLC4 setter stores the new array and resets numberOfPrices, but it leaves bInit alone. Its own comment admits that a second assignment keeps the averages built from the first bars. Presumably bInit gates the one-time seeding of the running averages, so clearing it in the setter makes the next calculation rebuild them from the new series. I don't want a separate reset method, because callers would have to remember to call it, and assigning the data is exactly the moment a reset belongs. I still need to check that nothing depends on the averages surviving a reassignment.

The outlier guard clamps Ff when price, tp, TpAbs or _vj goes over 150. That fires for instruments priced above 150 even when the computed Ff is fine. The comment says only Ff needs limiting, so the condition should test result.Ff > 150. The TpAbs != 0 branch inside stays as it is. Tests should cover two cases. First, assigning two different series in turn gives the same output as a fresh instance given the second series. Second, a price over 150 with a small Ff leaves Ff unchanged, while a real Ff outlier is still capped at 150.